When the selection page is opened a second time, for example after navigating back to it, its buttons appear again below the ones already there. Each selection item should show exactly one button every time the page appears, so users never see duplicate choices.

In SelectionView, OnAppearing loops over _viewModel.SelectionItems and adds one PrimaryButton per item to SelectionLayout. Nothing removes the buttons from an earlier appearance. OnAppearing runs on each appearance, not just the first, so every return to the page appends a full new set. The doc comment speaks of adding buttons as if it happened once.

The simplest fix is to clear SelectionLayout.Children at the start of OnAppearing and then rebuild from the current SelectionItems. That also picks up any change to SelectionItems between appearances. Building the buttons once in the constructor would miss such changes, and the comment says SelectionItems only has to be set before the page appears. I should check that SelectionLayout holds nothing except these buttons, because clearing it would remove anything else placed there. I also want to confirm the button handlers do not keep old buttons alive in a way that matters. The doc comment needs updating to say the buttons are rebuilt at each appearance. A test should make the page appear twice and check that the child count equals SelectionItems.Count.